Some local variables in the send-options logic have names that say nothing about what they hold. In the attachment-counting loop, the file name is copied into `tempName` and then again into `typeName` before the RDocs file-type check. In the two methods that gather RSign and RDocs unsupported features, the flag that records whether any unsupported option was found is called `temp`. This makes the code harder to read and review. The variables should carry meaningful names and the redundant copy should go. Behaviour, messages and return values must stay exactly as they are.

The attachment loop walks `attachments` from index 1 up to and including `Count`. Each item goes into `attachment`. Its `FileName` is stored in `tempName`, then copied into `typeName`, and `typeName` is passed to `Utilities.IsRDocsFileTypeOK`. When that returns true, `validAttCount` is incremented. The second variable holds the same reference as the first and is used only once, so it adds nothing. The name `typeName` also suggests the value is already an extension or type, when it is really the whole file name.

`HasRSignUnsupportedFeaturesSelected` and `HasRDocsUnsupportedFeaturesSelected` follow the same pattern as each other. Each starts `message` with a resource header and then checks a series of options: side note, disappearing ink, large mail, metadata cleaning, zip, seal, register reply, signature pad, PDF conversion and a non-empty `comboBoxClientCode.Text` on the RSign side; encryption, e-sign, large mail and the grouped attachment options on the RDocs side. For each one found, it appends a bullet line and sets `temp` to true. At the end, if `temp` is set, it appends the `Continue` text and sets `ret` to true. The name `temp` hides that this is an "at least one unsupported option was found" flag, which is the whole point of the methods.

I'll rename the flag to `anyUnsupported` in both methods, collapse the two file-name locals into one `fileName`, and pass that to `IsRDocsFileTypeOK`. I considered dropping the flag and deriving the result by comparing `message` with its initial header. That would be more fragile and would change how the logic reads, so an explicit boolean is better. I also considered merging `ret` and the flag into one variable. I'm leaving them separate, because `ret` is set only after the `Continue` suffix is added, and the exception handling after the shown lines probably depends on `ret` keeping its own meaning. That handling still needs a look before changing anything there. This is a pure rename, and I'm deliberately not touching the loop bounds or any condition.

There are no real edge cases in a rename, but scope matters. Both names are local to their methods, so the only risk is a clash with an existing local or field called `fileName` or `anyUnsupported` in the same scope. I need to check the enclosing method of the attachment loop for an existing `fileName` declaration before the build.

Nothing outside these methods should need to change, since the variables are private locals. Other code in the project may use the same `temp` pattern, but I'm keeping this change limited to these three spots.

For verification, the existing behaviour should hold. A given set of enabled options should produce identical `message` text and the same boolean result from both feature-check methods, including the case where nothing is enabled: the method returns false and the message is just the header. The count of valid RDocs attachments should be unchanged for a mix of accepted and rejected file types. A simple test would enable a couple of options, run each method, and compare the output string and return value against what the code produced before.